The Find-service request classes, including GetCriteriaInformationWithContextRequest, spell their constructor header parameters as ZenreTix.Services86.Wcf.SoDataContracts.SoCredentialsHeader and SoTimeZoneHeader. The header types now live directly under ZenreTix.Services86.Wcf, so these references no longer resolve. Request construction should compile against the headers' current location.

Both constructors of GetCriteriaInformationWithContextRequest take a credentials header and a time-zone header and pass them unchanged to the base constructor. The parameter types are fully qualified as ZenreTix.Services86.Wcf.SoDataContracts.SoCredentialsHeader and SoTimeZoneHeader. The headers now sit directly in ZenreTix.Services86.Wcf, so those qualified names point at a namespace the types no longer occupy. The same thing happens in GetCriteriaInformationRequest, the restriction-group requests, SaveRestrictionsRequest and GetDeviceKeysRequest.

The simplest fix keeps the existing style of full qualification and just drops the SoDataContracts segment from both parameters in each constructor. The other option is to add a using directive for the new namespace. That would hide where the types come from and is not how these files are written. Parameter order, the base call and the string body parameters all stay the same. Some sibling files also carry stale using directives, such as ones pointing at ZenreTix.Services75 namespaces, and those need to be dropped. The base request constructor probably needs its header types changed to match. A test should build each request with both constructors and check that the headers reach the base unchanged.